The sale screen's code no longer builds against the current entity types. When a product is added to the sale list, it works out member points from the product's grade rate and copies the manufacture date onto the new row. Both of those places now fail to compile, because the types they use no longer agree. Sales can't go out until this builds again. The points must come out exactly as before for both the retail and wholesale price paths and both point-calculation modes, and the manufacture date must still show on the row.

When an item is added, the form either bumps an existing row (_old) or builds a new one (_new). In both cases it sets Integral from SaleNum, and in the second mode also zkdj, times a grade rate. Each point expression falls back to 1.00 when info is null, with the form (info == null) ? 1.00 : info.GradeRate, and casts the result to decimal. The literal 1.00 is a double. GradeRate is now probably a decimal, and C# has no implicit conversion between double and decimal, so the conditional has no type and the compiler rejects it. The outer (decimal) cast can't help, because it is applied after the conditional. The new-row path also assigns info.MftDate straight to _new.MftDate. The row's field is probably a string while the source is now some non-string type, likely a date.

The smallest fix is to write the fallback as 1.00m, so both branches are decimal. It keeps the arithmetic in decimal, which suits money and points better than a round trip through double. I could change GradeRate back to double, but that would spread to every consumer of the entity just to satisfy one literal. The cast I leave alone; it becomes a harmless no-op. For the date I call ToString() on info.MftDate. That needs a look at the display format it produces, since it now follows the current culture's default and may not match what the grid expects.

The same pattern appears six times: the _old path and the retail and wholesale branches of the _new path, each in both IntegraiWay modes. I want to fix all of them at once. The retail branch still divides by RetailRate, treating 0 as 1, and that stays as it is. The null fallback is mostly cosmetic in the _new path, because info is already dereferenced there for MftDate and RetailRate. Whether info can really be null there needs a separate look. Alongside this, PettyCash on the shift entity becomes decimal, so any code that still treats it as a string probably needs checking too.

Tests should pin the point values. Take the example in the comment, one unit at GradeRate 2 with RetailRate 10, which should give 0.2. Check the RetailRate 0 case, the discounted-price mode, and the wholesale path. A test should also assert the text stored in MftDate for a known date.